Reloading a partly used clip from the reserve costs the player a whole clip's worth of ammo, so firing two shots and reloading drains far more reserve than the two rounds used. When the reserve is too small to top up, the clip is also set to the reserve amount and the rounds still in it are lost. A reload should take only the missing rounds from the reserve. Dual-wielded weapons should also drop shells from both guns when reloading.

In the reload branch that draws on the reserve, the code compares ammoMaximal against the full ammoCartridge and subtracts the whole cartridge, then sets ammoActual to ammoCartridge. Rounds already in the clip are ignored, so the player pays for them twice. The fallback branch sets ammoActual = ammoMaximal, which throws away what was left in the clip. The fix is to work with the shortfall, ammoCartridge minus ammoActual: test and subtract that amount, and when the reserve cannot cover it, add the reserve onto ammoActual instead of replacing it. An empty clip behaves exactly as before. A full clip would need zero rounds, but that case is probably stopped before this point, and there is a test saying a full clip is not reloaded. The test I add fires two revolver shots with useMaximal on, reloads, runs the engine, and expects the HUD to show clip / (reserve − 2).

While in this file I am fixing two smaller things. The shell ejection during reload only fires EjectShell() for the primary gun, so when secondWeapon is set I also call EjectShell(true). The sibling weapon class gets the same change. OnIdleActions starts AnimatorToDefaultSpeed, but the attack path stops it with StopCoroutine(AnimatorToDefaultSpeed()). That builds a new enumerator and never stops the running coroutine. I keep the Coroutine handle returned by StartCoroutine and stop that handle, with a null check for when idle has never run.